Saving a gold bargeh with several rows gives wrong or inconsistent results. If a goods' unit is missing from the unit list, the save crashes with a null reference error instead of the "Kala unit is not defined" message. Values from one row leak into the next: a karat typed on one row, or the 999-to-997 adjustment, sticks to the cached goods property and changes later rows with the same goods. Goods without a loss percent crash or reuse an earlier row's percent. Each row's base weight should depend only on its own goods and input, whatever the row order.

Today the save loop over bargeh.BargehGolds reuses kala, pro_vahed, dom_ayar and dom_DarsadShekast, which are declared outside the loop and never cleared. Inside a row, pro_vahed comes from a FirstOrDefault over lstOtherProperty and is read through pro_vahed.Dom_ID_Type right away. dom_ayar and dom_DarsadShekast are looked up only when the goods' row type is Ayar, DarsadShekast or Sekeh. The karat value is then changed in place: 999 becomes "997", and a positive item.Karat overwrites it. Finally QuantityBase is computed as quantity times dom_DarsadShekast.Percent times karat over rayValue.

I see three causes. First, when the unit is missing, the null pro_vahed is dereferenced before the unit message can be thrown. Second, because the variables outlive the row, a row that skips the lookups works with whatever the previous row left behind, or with null on the first row. Third, dom_ayar is the object held in lstkalaPropety, so changing its Value changes the shared list. A later row with the same goods then sees 997, or another row's karat, as if it were stored.

My plan is to clear all four variables at the top of every row, so nothing can be inherited. The unit check becomes a null-or-missing-type test that ends in the same message. Once dom_ayar is cleared per row, goods outside the three row types would lose the karat they used to pick up by accident, so I'll look up the Ayar property for the row's own goods before the row-type branch. The lookup inside the branch stays as it is. After the existing karat-not-defined check, I'll replace dom_ayar with a new KalaProperty that carries only its Value. The 999 rule and the typed-karat override then act on a private copy. I could instead restore the old value after the calculation or clone the whole list up front. The per-row copy is smaller, and the code only reads Value afterwards. I still need to confirm nothing later in the method reads other fields of dom_ayar.

For the loss percent, a goods without a DarsadShekast property should apply a factor of one instead of crashing or borrowing another row's percent, so the base-weight formula gets that fallback. In the later GoldBuy branch, the gram calculation looks at kala.Dom_ID_RowType. That branch probably does not load kala itself. Now that kala is null at the start of each row, those tests need a null guard. Without it, the branch would throw where it used to silently use the previous row's goods.

There are edge cases to keep in mind. The first row of a bargeh used to hit null directly, and it now behaves like any other row. A stored 999 with a typed karat should end up with the typed value, since the override comes after the adjustment, just as before. Rows that never set kala now skip the Ayar and DarsadShekast gram formulas and leave QuantityBase as sent. That is a behaviour change for such rows, and it seems right, but it is worth checking with whoever relies on it.

Tests should cover several cases. Two rows share one goods, the first with a typed karat and the second without. The second row must use the stored karat, and the entry in lstkalaPropety must be unchanged afterwards. A goods stored at 999 must stay 999 in the list while computing with 997. A goods whose Pro_ID_Vahed has no entry in lstOtherProperty must produce the unit message and not a null reference error. A goods with no loss-percent property must get QuantityBase equal to quantity times karat over rayValue. Finally, reversing the row order must not change any row's result.